When Play is called on an effect sequence that is already running, the effects it has already shown are dropped from tracking without being hidden. They stay on screen and can no longer be cleaned up. Restarting a sequence should first clear whatever it currently shows.

Play loads the ConfEffectSequence and returns early if the config or its items are missing. Otherwise it resets Items_, ItemCount_ and ElaspedTime_, then rebuilds LoadedEffects_ as one null slot per item. Show fills a slot and Hide empties it. On a restart while IsPlaying_ is true, the old list is cleared without any Hide call, so effects that were shown are orphaned. The comment says so outright. My fix is to loop over the current LoadedEffects_ and call Hide(i) for each index before Items_ is replaced. That way Hide runs while the old items and slots still match. It goes after the null-config early return, so a failed Play leaves the running sequence alone.

Hide probably has to cope with null slots, because most of them will be empty. I still need to check that. While here, I move the Capacity assignment after Clear. Setting Capacity lower than the current Count throws, so it must come after Clear. I also reword the comment. A test should call Play twice mid-sequence and assert that every previously shown effect got hidden. A second test should check that a Play with an invalid id leaves the running effects visible.